Creating a workflow from an existing task forces the source task through a cast to INextTask just to read its deadline and initiator attachments, and that cast throws for any task not implementing it. The editor should take these values straight from the source task.

Right now the editor copies the description, then casts sourceTask to INextTask twice. Once to feed DeadlineDate through GetCorrectDeadline into Stages[0].StageDeadline, and once to hand InitiatorAttachments to _attachmentsManager.LoadAttachments. The cast is the only reason a non-INextTask source fails at runtime. Once the declared type of sourceTask exposes DeadlineDate and InitiatorAttachments, which probably depends on the other files in this change and still needs a look, I can read both members directly and let the compiler enforce it. A soft "as" cast with a null check is worse: it would quietly drop the deadline and attachments. Only the first stage keeps getting the deadline, and Stages still has to be non-empty.

The comment above these lines still describes the cast, so I should update it. In the hash code, the IEnumerable<T> casts on Stages, Auditors and Attachments look redundant; dropping them should not change the computed value. Tests should check that the copied deadline lands on Stages[0] and that the attachments load.